Extracting part of a value with a start point and character count throws an exception when the start point is inside the value but start plus count runs past its end. The extraction should instead return the remainder of the value from the start point, matching how an out-of-range start already yields an empty string.

Right now, when extended_sid_set.StartPoint is less than currentvalue.Length, the code calls Substring with StartPoint and CharCount as they are. The existing comment already says StartPoint + CharCount can still run past the end. In that case Substring throws, even though the start is valid. The neighbouring branch handles a start beyond the value by producing "" rather than throwing, so the intent is clearly to be lenient with ranges, not to fail.

I clamp the length to Math.Min(CharCount, currentvalue.Length - StartPoint). Because the guard ensures StartPoint < Length, that remainder is always at least 1. This keeps the existing Substring call and its guard, rather than restructuring the branch or catching the exception. I have not checked how negative StartPoint or CharCount values behave, and this change does not address them. Tests should cover three cases: a range that fits exactly, one that overruns (expecting the tail from StartPoint), and a start beyond the end (expecting "").